The admin tool has two faults. A key file that lists more than one data source, for example both the XML file and the Access MDB, reopens with only the first of them ticked. Saving it again then quietly drops the others. Also, a wrong security code at the admin tool's prompt should end with a single, clean refusal: the tool must close itself without adding any message boxes of its own. I want every saved data source restored on load, the wrong-code path tidy, and both behaviours covered by tests.

In the EvdeRa_99999 constructor, the InputBox titled "Admin-Bereich" comes first, and InitializeComponent only runs inside the branch taken when the code matches. For any other input, the form is never initialised. The test comment on the caller's side says the tool is expected to dispose itself there. The refusal the user sees should then be the one the caller shows after ShowDialog. Disposing a form whose designer setup never ran probably risks touching controls that do not exist, or causing other surprises. I will call InitializeComponent before the prompt so the form is always fully built, whatever answer comes back. The code comparison and what follows it stay as they are.

When the tool reads a key file, it tests xDataConnType_String with an If/ElseIf chain over the XML file, Access MDB and pgSQL names. Only the first match gets its checkbox ticked, so a string that names both XML and MDB comes back with MDB unticked. Any later save then writes back a reduced set of sources. The fix is three independent If blocks, one per checkbox. The "Der DataConnType wurde nicht erkannt" notice must still appear when nothing matches, but no longer when an earlier source did match. I will hang it off the pgSQL test as an ElseIf that fires only when both the XmlFile and MDB boxes are still unchecked. That keeps the message text and its MsgBox style unchanged.

An edge case: the checkboxes start unchecked on a freshly initialised form. So the "neither checked" condition really reflects what this string matched, and not some state left over from before. A string that names only pgSQL ticks pgSQL and shows no notice. A string naming all three ticks all three.

For the tests, the Admintool helper always typed the right code and answered every dialog it met. I will let it take an optional code and an optional list that collects any other boxes shown along the way. The answering function should fill in only the box titled "Admin-Bereich" and return False for anything else, so unexpected boxes get recorded instead of swallowed. Existing callers keep their behaviour through the defaults. The key-file helper should tick CheckBox_DataSource_XmlFile alongside CheckBox_DataSource_MDB. Then the existing round-trip test can assert that XmlFile, MDB and pgSQL read back as true, true, false after reopening. That pins down the multi-source load.

A new fact covers the wrong-code path. It opens the tool with a wrong code and asserts that the returned instance IsDisposed, and that no message boxes were collected. It does not call ShowDialog itself. The comment records why: under Mono that would leave the disposed form as the thread's main form. The refusal shown by the caller's ShowDialog therefore stays outside the test.

I still need to check the rest of the constructor's rejection branch, to confirm the self-disposal happens as the test expects now that the components exist. I also want to confirm that nothing else in the load path relied on the old exclusive behaviour, where only one data-source checkbox could ever be ticked after reading a key file.